After a finished task row is claimed in the task list, the remaining rows do not settle into a clean stack. They should close up the gap, sitting one row height apart in the grid's order with none overlapping another, so the list reads correctly after each claim.

The existing test for claiming the finished row checks the payout (gold 200, energy 11, task progress 1 for task 11), that the claimed task's name leaves the row list, and that the next task is still present. It says nothing about where the surviving rows end up. Claiming is expected to remove the row, but the grid probably isn't repositioned afterward, so items can keep stale positions or stack over one another. I'll rename the test to say the rows close up, since they are not replaced in place.

The fix probably means making the grid reposition its children once the claimed row is gone. It may need to wait until the removed child is really detached, so it isn't counted in the layout. The test should read each remaining TaskItem[i] under Ui.Rows by index and check that its local y is 0, -280, -560, -840 in turn. That pins down the spacing, the order, and that there are no gaps or overlaps across all four remaining rows.